The visit fixtures have nothing on the day three days back. Tests therefore never check that the country pie, which should cover only the last three days, leaves that day out. A visit on that day is wanted, with the expected counts updated, so a wrong window gets caught.

Right now the 时段 check expects day 3 to read 0 because the shared fixture has no visit at "-3d". The 国家 pie expects 美国 64.29%, 英国 21.43% and 德国 14.29%. Those are the visits from today, yesterday and the day before (5+4, 3, 2 out of 14). With no data on day 3, a window that also took in a fourth day would give the same numbers, so the test can't tell the two apart. I'm adding a GB visit of 6 at "-3d" in the fixture, marked as outside the last three days.

That visit changes the expected day-3 count in the period list from 0 to 6. The country expectations stay as they are. The pie should not move, and the table's columns (今天, 昨天, 前天, 上周同日) have no slot for day 3. If the pie ever counted that day, 英国's share would jump, so keeping those numbers unchanged is what the test now pins down. I'm using GB, which already appears in the pie, and the distinct count of 6 so any leak is plain to see. Other tests built on the same visit fixture still need a look in case their totals take in day 3.